The screen recorder cannot yet be started for a region of the desktop. Callers, including the console `record` command, want to pass a screen region, a frame rate and an output file and have recording begin. When the fast GPU capture path can't serve that region, the recorder should still record by some slower path. It should also keep the reason the first attempt failed, so users learn why quality or speed dropped. A region that spans two monitors or sits on a rotated one must still be recordable. Only when every path fails should the start fail.

FfmpegRecorder already has a private Launch that takes FFmpeg arguments and an optional DesktopCapture, plus helpers such as GpuZeroLag and PauseFilter. What it lacks is a public entry that picks a capture backend for a given ScreenRegion, fps and output path. The program's record command calls recorder.Start(region, fps, video) and falls back to Diagnose when that returns false. The new tests also expect Start, then LastError, CaptureLost and Follow to work through the duplication path for a small region on one output.

I'll try three backends in order. ddagrab goes first and is the cheapest, but it only fits when DisplayOutputs.Locate finds a single unrotated output and the region is either the whole output or at least LargeRegionPixels in area. Small regions go to our own DesktopCapture, which writes raw BGRA into pipe:0, because it can follow a moving region, and ddagrab's fixed offsets can't. gdigrab comes last for anything Locate rejects, such as a region across two outputs or on the rotated one. I considered going straight from ddagrab to gdigrab, but that would drop the follow and lost-capture behaviour the tests rely on.

A local Try helper keeps the ordering readable. It clears LastError, launches with "-hide_banner -nostats" in front, and sets Backend on success. On failure it disposes the capture and records the first failure through FallbackReason ??= LastError. Each branch must set _commandPause and _zeroLag before its attempt, because a failed ddagrab must not leave GPU settings behind. ddagrab and gdigrab pause through PauseFilter commands. The duplication branch pauses by not writing frames, so its _commandPause is false and it adds no filter. The width and height cast to long before multiplying to avoid overflow. Numbers are formatted with the invariant culture, and pause bookkeeping (_pausedSince, _pausedTotal) resets on every start.

All three backends share the h264_nvenc mp4 output with "-progress pipe:1". The file needs a using for AX.Media. Tests should check that Locate/IsWholeOutput pick the right output and reject spanning or rotated regions. They should also check that a small region records through duplication, and that pixels sampled at known times match the region before and after Follow.